The user photo on the edit-user screen should stay in step with the image editor page. When an image is picked there, or the page is shown or hidden, the photo and its visibility should update reliably. Today this depends on several separate notifications.

Right now the widget's constructor returns early when there is no image editor page. Otherwise it subscribes OnEditorImageChanged to both the image-loaded and image-changed handlers, and OnEditorVisibilityChanged to both the shown and hidden handlers. That is four registrations for two concerns. The editor page is being reworked to raise one notification when an image is selected and one when its visibility changes, so I subscribe each callback once to those. I keep the early return, because without an editor the photo is still displayed but nothing is synced. The reworked page probably needs its own files adjusted as well, for example qualifying the Mono.Addins Extension attribute.

RebuildImageButton constructs ImageButtonWidget, whose constructor now takes an extra boolean. I pass false there, probably to keep the button's current behaviour.

A test should check two things. Selecting an image in the editor should refresh the thumbnail exactly once. Toggling the page should update visibility in both directions.